When an administrator edits an existing user in the user form and the save is refused, for example because the new login clashes with another user's, the in-memory user keeps the rejected login and other edited fields. The rest of the app then sees values that were never stored. After a failed save, the user should keep its previous values.

Today btnSave_Click writes the form's login, roles, permissions and password onto the UserProfile it was given before it tries to persist. On an exception, the catch only resets user.Id to 0 in one case, shows "Не удалось сохранить пользователя" and returns. The shared object is left half-edited, so the caller's copy and the user list probably show a login that is not in the database. I plan to capture Login, Roles, Permissions and Password at the top of the handler and put them back in the catch, next to the existing Id reset. Snapshotting just these four fields is narrower than cloning the whole profile and covers what the form writes. I also need to check that nothing else the form touches has to be restored.

For the test, I extend the existing scenario. The first save with "admin" is refused, then a save as "clerk953" succeeds. I reopen FrmUser on the same UserProfile, type "admin" again, and assert that the error dialog appears and that user.Login is still "clerk953".